The ruler-setup and monthly-update code is out of step with the names used elsewhere in the project, so it no longer lines up with them. The Liu Bei ruler id has taken a corrected spelling, and the city money helper's boolean flag has a new name. Script code also wants two conveniences. It should be able to pass message parameters as plain comma-separated strings instead of building an array each time. It should be able to name the sound ids it hands to PlaySound rather than pass bare numbers. The aim is that everything builds again and scripts read more clearly, with no change in game behaviour.

When ruler data is loaded, the name is chosen by a chain of id comparisons, and one of them still refers to MasterID.LiuBag. The monthly tax step calls c.AddMoney(temp, addr: true) with a named argument. The member is being spelled LiuBe and the parameter is called check_lv, so both call sites have to follow or they stop compiling. I am keeping the named-argument form rather than passing a bare true, because the name says what the flag does. The nested ternary for ruler names still yields "劉備" for that ruler, and the mapping itself stays as it is. I could turn it into a switch or a lookup table, but that would only add churn to a rename.

AddGameMessage, AddGameCityUpMessage and AddGameCityDownMessage each take a string[] and pass it to BoxGameMsg.GetParamsMsg. Marking the array parameter params lets callers write loose arguments, and callers that already pass an array still work. One edge case needs a check. The single-string overload of AddGameMessage wraps its argument in a one-element array. With params added, a call that has exactly one string argument still resolves to that non-params overload, because C# prefers the normal form. Calls to the two city message methods with no extra arguments now compile too and send an empty array to GetParamsMsg. That is probably fine, but I still need to confirm GetParamsMsg copes with an empty array.

For sounds, I am adding a small public static class of int constants inside GameData next to the music helpers, starting with endLv = 10. A separate top-level holder carries Drum = 2 for the Sounds/Mnn ids. Plain const ints keep the existing PlaySound(int) signature untouched. An enum would force casts or a new overload.

Other files still need a look: every remaining use of LiuBag, any other AddMoney caller that uses the old argument name, and script callers that could now drop their explicit arrays. A test should check a few things. The Liu Bei master still gets the name "劉備" after loading. Monthly tax still adds the same amount to both the city and month_add_tax. A params call and an array call to AddGameMessage produce the same message text.